In `Play.GetShotStageField`, the three values derived from `g_.nRondoScore` have names that don't say what they are. One is "courceID", which is misspelled. The others, "setTable" and "scTbl", read like table lookups. Each value is a position in the stage progression: the stage, the sub-stage within it, and the round within that. These names make the tutorial-arrow and field-size branching hard to follow and easy to misread. I want the locals renamed so they describe that hierarchy, with no change to behaviour.

Right now `GetShotStageField` computes three integers from `g_.nRondoScore`. The first is `g_.nRondoScore / 120`, the second is `(g_.nRondoScore / 30) % 4`, and the third is `(g_.nRondoScore / 10) % 3`. The whole method then branches on them. When the first is 0, the second picks which tutorial arrows are drawn and how big the field is, and the third picks among cases inside that. Otherwise a switch on the second sets `width` and `height`. There is also one special condition that checks `g_.nRunToSpace == 1` together with all three values.

The values themselves are fine. The problem is only the names. `courceID` misspells "course". `setTable` and `scTbl` suggest table indices when they are really nested counters: 120 points per stage, 30 per sub-stage with four sub-stages per stage, and 10 per round with three rounds per sub-stage. The 4 × 3 nesting makes the progression explicit. A reader has to work that out from the arithmetic every time, and the special-case condition is especially opaque.

I'll rename them to `nStage`, `nSubStage`, and `nRound`. The `n` prefix matches the integer fields already on `g_`, such as `nRondoScore` and `nRunToSpace`. I'm choosing local renames over extracting the arithmetic into shared helpers or properties. The same breakdown of `nRondoScore` probably appears elsewhere in the partial `Play` class. That would be worth a separate look, but this task is scoped to one method, and a pure rename keeps the change easy to review.

Nothing else should move. The divisors and moduli stay as they are. Every comparison keeps its literal, including the `== 0`, `== 1`, `== 2` checks and the switch cases, so only identifiers change. These are method locals, so no other code can refer to them and nothing else needs updating. I do need to catch every use: the nested `if` chain on the second value, the two switches and the `if` on the third, the outer switch in the else branch, and the compound `nRunToSpace` condition. If I miss one, the build fails, which makes the omission easy to spot.

A test should pin down behaviour across score boundaries. Scores of 0, 10, 30, 119, 120, and a value with stage 1, sub-stage 2, round 0 together with `nRunToSpace` equal to 1 should all yield the same `width`/`height` and the same arrow canvas state before and after the rename. The method depends heavily on `GameObject.Find`, so in practice this is probably best checked in a play-mode test or by hand in the editor.